The state report stars relics that are flagged as lost, but what a reader needs to see at a glance is which relics are cursed. The star beside each relic's gem should mark cursed relics instead, so the report matches how relics are now classified.

Right now the per-player line builds its relic list from RunState.RelicsOf(p). It writes each relic's Gem and appends "*" when r.Lost is set, and the comment says the star means "flagged as lost". I want the star to follow r.Cursed instead, and the comment should say so. The new shared enums include a RelicClass with a Cursed member, so curse is probably becoming the relic's main distinguishing state. I still need to check whether the relic record keeps Lost at all, and which other code still reads it.

I could keep the lost star and add a second symbol for cursed. I'd rather keep one marker so the line stays compact and the meaning of "*" stays unambiguous. When a player has no relics the string is empty and the "; relics" segment is still left out. A test should pin down that a player holding one cursed and one ordinary relic gets "*" only on the cursed gem, and that a relic flagged lost but not cursed gets no star.